On the admin user page, the roles grid lists the roles of the signed-in administrator. The label, meanwhile, names the user selected in the member grid, so the two can disagree. An admin who edits roles could change the wrong account's roles. The roles shown should belong to the selected user.

Today RefreshRoleGrid checks Membership.GetUser() and feeds that signed-in user's UserName into RolesODS's "UserName" select parameter. The label reflects GridViewMemberUser's selected row, so whenever an admin picks someone other than themselves, the roles grid quietly describes the admin instead. The fix is to drive the parameter from GridViewMemberUser.SelectedDataKey.Value, the same source the label uses. The guard becomes a null check on SelectedDataKey, so nothing is set until a row is chosen. ShowOnlyAssignedRolls stays "false" as before.

This assumes the grid's DataKeyNames is the user name. That probably holds, but it needs a look. Whatever toggles role membership should also key off the selected user rather than the signed-in one, and that needs checking. A test should select a user different from the signed-in admin and assert that the role grid shows that user's assignments.